When the Back button goes up from a top-level folder such as "C:\a", the path becomes "C:" instead of the drive root "C:\". Windows reads "C:" as the current folder on that drive, not its root. Back should land on the drive root and stay there when pressed again.

The parent-path helper cuts at the last backslash with Substring(0, index) whenever index > 0. That works for nested folders, but for "C:\a" it drops the only backslash and returns "C:". Windows treats a bare "C:" as a drive-relative path, so the Back buttons end up in the wrong place. I could special-case whole strings or use Path.GetDirectoryName, but that would change how trailing backslashes and paths without backslashes behave, and the doc comment spells those rules out. The smallest fix is to keep the backslash when the character before it is ':'.

Edge cases: "C:\" has its backslash at index 2 with ':' before it, so it returns "C:\" and Back stays at the root. "C:\a\" still gives "C:\a", because the character before the last backslash is 'a'. A leading-only backslash still gives empty. The doc comment needs updating to match. A test should pin down "C:\a\b" giving "C:\a", and both "C:\a" and "C:\" giving "C:\".